When a property is spread over several columns and a product has no values for it, the form-section data gives the wrong column number for the parts with no value. Some retrieval paths report every such part as column 1. One path leaves the number empty. So a two-column property like vapour pressure cannot show its empty columns in the right places, and the various viewers disagree. Every part without a value should carry the number of its own property column, or 1 when the property has no column rows. This should hold the same way across all form-section retrieval paths.

Four places build the form-section query, and each one works out col_number from the value row alone. Two of them use ISNULL(VAL.col_id, 1) and one uses COALESCE(VAL.col_id, 1). The fourth, the selectPart builder, selects VAL.col_id bare, so a part with no value comes out NULL. The join to the property columns already goes through COALESCE(PC.col_number, 1), which means the PC row for each column is there even when VAL is missing. The select just ignores it. So every value-less part of a multi-column property falls back to 1, or to NULL in that one builder. That is the bug.

The fix falls back in order: the value's col_id first, then PC.col_number, then 1. This matches the join condition, so the join and the select agree on what a part's column is. Where there is a value, col_id still wins, so existing value rows don't change. A property with no column rows still lands on 1. I keep ISNULL where the file already uses it and just nest a COALESCE for the PC fallback, rather than rewriting the style of each file. I still need to check that the bare-column builder joins PC the same way, so that its new fallback means the same thing there.

The test should use a property with two columns and no values. The VapourPressure menu item in 094_views.sql fits. It should call each of the four paths, with all properties shown, and check that tblPropertyParts yields exactly one row per column, as "2 1" and "3 2". That pins down that each col_id carries its own number and that nothing is duplicated or collapsed.